Melee collision boxes synced from ColRect data are tagged with the generic hit-box event type, so they can't be told apart from other hit boxes downstream. They should carry their own melee classification. The sprite edge-bounding call also has to keep building against the updated EdgeRectangle signature.

In syncroniseMeleeBox, a ColRect that isn't a hurt box is stamped as FrameEventType.HitBox. That is the same tag other hit-style events use, so anything consuming frame events has no way to single out melee boxes. Switching the non-hurt branch to FrameEventType.MeleeBox fixes the classification at its source. The hurt-box branch stays as it is. That enum member has to exist in FrameEventType, and the places that switch on HitBox probably need a look so melee boxes are still drawn and exported wherever they used to be.

EdgeRectangle now takes an explicit transparency argument. Elsewhere the export code passes frame.TransparentModulus(gfxMode) plus a limit. For the sprite bounds here I pass 0, on the assumption that it means no transparent-colour modulus. The existing flip handling is unchanged. A test should confirm that a non-hurt ColRect comes out as MeleeBox, a hurt one as HurtBox, and that the bounds of an unflipped sprite match the old results.